Extra parameters passed to CreatePlaylist do not survive being read back. A value such as "rock&roll=100%#1" gets split, merged or cut off when the query is parsed. Any key or value should round-trip exactly, so searches with special characters work.

Right now the support class builds the query by joining each additional parameter as key plus "=" plus value with no escaping, then joins those pairs with "&" into builder.Query. The existing comment already says it: an '&' or '=' inside a key or value splits or merges parameters on the way back. '#' would end the query and start a fragment, and a literal '%' gets misread as the start of an escape. So the fix belongs at the point where the pair is built. I escape both key and value with Uri.EscapeDataString rather than hand-replacing a few characters, since that covers '&', '=', '#' and '%' at once. A null value becomes an empty string, because EscapeDataString would throw on null. I still need to check that Search decodes values when it parses them back. Otherwise the escaped form would come back instead of the original.

For the test, I create a playlist on "qobuz.com" with id "7" and q set to "rock&roll=100%#1". I assert that Search(playlist, "q", true) returns that exact string. I also assert that GetDatumType still reports Playlist, so escaping has not broken the type detection.